In VieOurs1, the code that moves the bear writes each axis back through a chain of throwaway variables and assignment expressions whose results are never used. It is hard to read. Rewrite it as plain copy, edit and assign steps without changing behaviour, matching the similar movement scripts.

VieOurs1's Update reads posX and posZ from transform.position and nudges posZ by a random amount. It then copies each value into a local called coordinate before writing it back. The write-back uses nested assignments like position.x = (result = coordinate) and result = (transform.position = position).x. Nothing ever reads result or coordinate afterwards, so they are noise. Because Vector3 is a struct, the copy, edit and reassign pattern is still needed. I keep it, but assign posX and posZ directly and set transform.position as a plain statement.

I keep the two-step write, x first and then z, each re-reading transform.position, instead of folding it into one assignment. That keeps the order and behaviour identical and matches the same cleanup in VieUto, VieLapinou1, VieLapinou2 and ViePeta. The coordinate declaration goes away. A check should confirm the bear moves exactly as before with the same random steps, and that only the x and z axes change.